Several public delegates in the TelriVio wrappers still have placeholder parameter names such as p0 and A_0. Event-list and new-event callbacks are examples. IntelliSense and named arguments tell callers nothing about what they receive. The delegates need descriptive parameter names that match across every file that declares them.

In this file, OnEventListChangedDelegate takes an int named p0, and SlNewEvents takes an SlAlarm[] named p0. The summary on the first one only says the int comes from the service unchanged. The same delegates also appear in other files, where the placeholders are A_0 instead. I'm renaming the int to count, since it is probably the number of entries in the event list. The array becomes newEvents. These names match the ones I'm using elsewhere for the same delegates, so the declarations stay in line.

I'm only renaming parameters. Types and arity stay as they are, so marshalling and binary signatures are unchanged. The one source-level effect is on callers that pass these parameters by name, and they probably don't exist yet.

OnNewEventsDelegate still has p0 here and A_0 elsewhere. SlArchiveNotification keeps its placeholders as well, so those still need a look. A reflection-based test could check that these delegates' parameter names match across all the declarations.